In the Strawberry unit's secondary combo setup, the jump component's local variable is named `secondaryCombojumpComponent`, with a lowercase "j". Every neighbouring local uses consistent camel case, such as `secondaryComboJumpTime`, `secondaryComboJumpAnimation` and `secondaryComboBackUpMoveComponent`. The odd casing makes the code harder to read and search, and it is easy to mistype when editing the combo. The variable should follow the same naming as its siblings. Behaviour must stay exactly the same: same component, same arguments, same order in the jump stage.

The secondary combo is built from a set of local components that are put together into action stages. The jump stage, `secondaryComboJump`, gets an array made of the invulnerability component, the back-up move component, the jump component, the two jump animation triggers and the disable-pivots component. The jump component is created as `new JumpComponent(this, 3f)`, but it is stored in `secondaryCombojumpComponent`. That is the only local in this block whose second word is not capitalised, so it is a naming slip and not a different kind of thing.

The fix is a rename to `secondaryComboJumpComponent`, applied both where the variable is declared and where it is used in the `secondaryComboJump` component array. This is a local variable, so nothing outside this method can refer to it. I could rename it to something shorter, but matching the existing `secondaryCombo` + noun + type pattern keeps it consistent with `secondaryComboBackUpMoveComponent` and the others. I need to check that no other local in the same scope already uses the new name. Since C# is case-sensitive, the two names count as different identifiers, and a clash would be a compile error, not a silent shadow.

The constructor arguments stay the same, and so does the component's place in the array between the back-up move and the jump animation. Behaviour therefore cannot change. A full compile of the project is enough to confirm the rename is complete. Beyond that, any existing check that the secondary combo still jumps and backs up as before covers it, and no new test is needed for a pure rename.